In the caterpillar's vine-drag coroutine, the variable that tracks how far the player has pulled is called linearDistanceToDestination. It actually holds a squared distance, so a reader takes the 6 and 5.9 thresholds for linear units and misreads how far a drag has to go before it turns into a lift. The temporary used to zero the caterpillar's pitch before lifting also has an unclear name. Both should be renamed so the code says what it means. Behaviour must stay exactly the same.

The coroutine raycasts the touch onto the lift projection plane and keeps the offset between the vine snap point and the first hit. Each frame the raycast hits, it sends draggingCaterpillar with the offset target. It stores (dragDestination − CurrentVineSnapToPoint.position).sqrMagnitude in linearDistanceToDestination. The loop runs until the touch ends or that value reaches 6. If the value reaches 6 while the current touch y is above touchStartPos.y, it is forced back to 5.9 so the loop keeps going. After release, a value of 6 or more zeroes the x euler angle and starts regularLift. The word "linear" is wrong because the value is a squared magnitude, and that makes the 6 threshold look like a distance when it is really about √6 units.

I'm renaming it rather than switching to magnitude, because changing to a true distance would change the feel of the threshold, and this is meant to be a readability pass only. The name sqrPullDistance states the units. I keep 6f and 5.9f exactly as they are, including the clamp to 5.9 and its comparison direction. The rotation temporary plRotation has an unclear name. I'm renaming it uprightRotation to describe its purpose: clearing pitch before the lift.

Both names are local to the coroutine, so nothing outside it needs to change. In a related spot in the class, the sitAnimWeight line has a doubled semicolon that I'm tidying in the same pass. A test, if one exists, should confirm three things: a short drag still releases without lifting, a drag of squared distance 6 or more with the touch's y not above its start still triggers regularLift, and the same pull while the touch's y is above its start keeps the drag going.